The sprite-loading coroutine in this part of SpriteLoader is incomplete. Its MoveNext uses state it does not have, and it lacks the callback context that enables a fallback. The iterator should load an item's sprite and, if nothing comes back, load a fallback sprite for the caller, like the sibling loaders.

MoveNext in ResourceLoadCoroutine already ends by setting State to -1 and returning false. The class still lacks the members it needs: the item id, asset key, resource path, caller callback, current coroutine handle, a finished flag, the state, and the holder for the caller's callback. The sibling iterators (ResourceLoadIterator2 and the card_stand loader) carry the same set, so I am matching that shape. The callback is one the caller passes to LoadSpriteByHandleKey, so its signature is (ulong, ResourceHandle, Sprite).

I am adding a private LoadContext holding Owner, Callback and LoadedSprite. Its handler calls the caller's callback only when the sprite is non-null, and it stores the sprite in every case. That way step 1 can tell that the first load failed and start the fallback without handing a null sprite to the caller. Reset throws NotSupportedException. IEnumerator<object>.Current returns CoroutineHandle. The non-generic Current and Dispose probably still need checking. A test should pin down two cases: a successful first load calls the callback once and stops the iterator, and a null first load skips the callback and yields a second load.